Under X, the balloon's buttons can receive the same MouseLeave twice. The second time no button is marked as hovered, and the leave handler fails instead of ignoring it. A duplicate leave should do nothing, so that hovering buttons never breaks the balloon form.

pctButtons_MouseLeave uses miBtnOver to index mapctButton. It checks whether the screen pointer still lies inside that button's bounds, because MouseLeave also fires when the pointer crosses onto the button's own label. If the pointer is outside, the handler sets the button Flat and resets miBtnOver to -1. Under X the same leave can arrive a second time after that reset. Indexing mapctButton with -1 is out of range, so the duplicate event fails instead of being ignored.

The fix is a guard at the top that exits when miBtnOver is -1. This is correct because there is no hovered button left to flatten. I prefer it to wrapping the bounds test, since the test needs a valid index at all. frmBalloon's handler has the same bounds logic and needs the same guard. A test should fire MouseLeave twice in a row, with the pointer outside the button the first time. It should confirm that the second call does nothing, and that moving onto the label still keeps the hover.